The ErgoMobile phone tests are fragile. The shared setup stores the MCells before the app is launched, and it always pairs the watch before Go is tapped, so exercise tests cannot reach the exercise through the order a user would follow. The exercise test also expects the CSV to hold a fixed 3 to 4 lines after a set wait, which breaks whenever the recording pace shifts. I want a setup that brings the MCells into range with the app already running, lets each test choose when to pair the watch and tap Go, and checks only that the CSV keeps growing.

Right now `GoWithTwoMCells` does everything at once. It stores "MCell-A" and "MCell-B", then calls `Phone.Launch()`, then puts both cells in range with their addresses and signal values. After that it calls `PairWatch()` and returns what `Phone.Tap("goButton")` produces. Both the Go test and `StartExercise` use it, so both are stuck with one fixed order. Storing before launch is probably fragile, since the app may load or reset its stored cells when it starts. Pairing before Go also means the exercise path never covers pairing the watch after Go, just before `authButton`.

I'll cut the helper down to the shared part: launch, store the cells, bring both in range. It returns nothing. Each caller then adds its own steps. `Go_ConnectsStoredMCells_...` pairs the watch and then taps Go, keeping the screen string that its assertions already check. `StartExercise` taps Go first, then pairs, then taps `authButton`. I prefer this to adding a flag to the old helper, because the order of these steps is what differs between tests, and writing the calls out in each test makes that order easy to see.

The CSV check is the second problem. Expecting `before.Length` to fall between 3 and 4 after a 2.3-second wait ties the test to the exact logging pace. It will break if startup is slower or rows are written more often. I'll instead wait 1.2 seconds, count the rows, wait another 1.2 seconds, and assert that the count went up. That still proves rows are being written live without fixing the number. The header check against `id` stays, and so does the marker check that follows.